The contacts sidebar box does not build: its designer code creates its toolbar and filter controls through type names that do not resolve to the real controls in the current namespace layout. The designer file needs to refer to those controls where they actually live, so the box compiles again and opens in the designer.

In InitializeComponent of ControlSidebarBoxContacts, controlToolbar is created as MailClient.UI.Controls.ControlToolbar and controlFilter as MailClient.UI.Controls.ControlFilter. The correct homes are probably MailClient.UI.Controls.ControlSidebar.ControlToolbar and ControlSidebar.ControlFilter. The communication history box names both as bare ControlToolbar and ControlFilter from inside the ControlSidebar namespace, which fits that. Its waiting control goes the other way, from ControlSidebar.ControlWaiting to MailClient.UI.Controls.ControlWaiting. I correct these references one by one, pointing each at where its type really is, rather than moving the controls themselves.

The field declarations for these two controls in the contacts box still need a look, because they have to name the same types as the instantiations. Other designer files that name these controls probably need the same fix too. The Designer regenerates fully qualified names, so the check that matters is a build of the project plus opening the box in the designer. There is no real behaviour to unit test.